The AdminPanelAPI project no longer compiles because several request and response model types in the AdminPanelAPI.Models namespace are declared more than once across the model files. The bulk-field types, section types, dependent-field settings, the mail download response and a system-status response each exist in two places, and the copies do not always match. Each type should be declared exactly once, and no property that callers or the admin UI's JSON rely on should be lost. Dependent-field rules in particular must keep their insert-check setting.

This file declares a large group of types in AdminPanelAPI.Models. It holds the bulk-field editing models: BulkFieldRequest, ButtonDetails, ButtonFields, DynamicUIFields, StaticFieldsValue, DependentSectiononFieldValue, DependentFields and SectionsList. It also holds UISections and UISectionsValues, AddSectionRequest inside the SectionDetail region, and downloadresp inside the SendMail region. Other model files in the same namespace declare many of the same names. The compiler treats a second declaration of a class in one namespace as an error, so the build fails. The namespace needs one home for each type.

The other files already hold documented versions of most of these. One has a summary that pairs a field definition with its button settings for bulk editing. Another places a field by FieldID at a row and column inside its section, which is probably the UISectionsValues equivalent. So I'm dropping the undocumented copies here and keeping those versions. UISections goes the other way. This file keeps it, and the copy next to the OAuth and page-header models goes, because those models are unrelated to it. Likewise this file appears to keep the bulk-field details response, with DefaultSectionName and ErrorMessage, and the duplicate GetBulkFieldDetailsResp elsewhere is removed. Syseventresp, AddSectionRequest and downloadresp also come out. I still need to confirm that each either has another declaration or has no callers.

Deleting a duplicate only works if the surviving copy holds every member that code or JSON uses. The case I know about is DependentFields. This file's copy has InsertCheck, but the surviving declaration currently has only Dbname, IsActive, FieldVisible and the members around them. I'm adding a bool InsertCheck to it. Without it, the insert-check flag sent by the front end would probably be dropped silently during model binding. I also still need to compare members for DynamicUIFields, ButtonDetails, ButtonFields, StaticFieldsValue, DependentSectiononFieldValue and SectionsList. That includes the odd lower-case names such as dynamicuifields, buttondetail, value_dbname, colspan and inputtype, and the misspelled Buttoncolorcode, IsCalender and UploadPathforfile. Renaming any of them would change the JSON contract, so I'm matching names exactly rather than tidying them. Type differences also matter. FieldID is int here, while the surviving UISections uses a string SectionID.

In the file holding the OAuth and page-header models, several using directives look unused once Syseventresp and UISections are gone: AdminPanelAPI.ClsFiles, AdminPanelAPI.DAL, DataflexAPI.ClsFiles and Google.Apis.Sheets.v4.Data. I'm removing them to cut the Models layer's coupling to data-access and Sheets code. I'll confirm the file still compiles without them. MySql.Data.MySqlClient and the BouncyCastle import stay.

There was an alternative, and the code half suggests it: putting each set of copies in its own sub-namespace or renaming one side. That would keep two models drifting apart under one concept. Controllers would then need to choose between them, and JSON shapes could differ by endpoint. One declaration per concept is simpler, and the empty SectionDetail region here is harmless.

The first test is a clean build of the project. I also want a deserialization test that posts a bulk-field payload whose dependent-field entry carries InsertCheck true. It should assert that the flag arrives on the bound DependentFields object, and that static values, section lists and dependent section visibility round-trip too. A serialization check on the bulk-field details response should confirm that UiSections still emits SectionID, SectionName and SectionsValues with FieldID, Sec_ColIDX and Sec_RowIDX. Existing front-end payloads should keep binding without changes.